When resolving a credit card payment from a scanned QR code, a null payment result, or any other early exit, leaves the view model stuck busy. The Accept state and details-changed notification are never refreshed, so the payment screen stays locked. Cleanup should always run.

Right now the method that calls `_asyncWebService.ResolvePayment(_creditCardMethodId, QrCode)` returns early when the payment comes back null. The cleanup at the end only runs after the try/catch completes normally: setting `IsBusy = false`, raising `CanAccept`, and invoking `DetailsChanged`. An early `return` inside the try skips all of it. The existing comment even admits that `IsBusy` stays true in that case. Any other `return` inside the try probably has the same problem.

I'll move those three statements into a `finally` block. That way they run on the null return, on other early returns, on normal completion, and after `HandleException` in the catch. I prefer this to adding cleanup before each `return`, which is easy to miss the next time someone adds an exit path. Awaiting inside `finally` is fine here because the method is already async. I'll update the comment to match.

A test should mock `ResolvePayment` to return null. It should then assert that `IsBusy` ends false, that `CanAccept` is raised, and that `DetailsChanged` fires. A second test should check the same outcome when `ResolvePayment` throws.